The C# processor trips over several ordinary constructs, so the words that follow them are lost or the scan stops. It fails on LINQ orderby with more than one key, catch clauses naming only a type, parenthesised expressions starting with a plain name such as (a + Foo("helo")), and members like int.MaxValue. It mis-scans identifiers like _countr2 and mishandles lowercase or variable-length hex escapes. #if handling breaks on a nested #endif inside a skipped branch, #elif lines, and conditions mixing ==/!= with &&/||. All of these should parse the way C# reads them.

Parse_OrderBy loops while the current element is a comma but never steps past it, so the next round tries to read the comma itself as an ordering key. I'll make the loop condition consume the comma with MoveToNext before looping back, which keeps the loop's shape. Parse_Catch hands the parenthesised part to Parse_SingleVariableDeclaration, which demands a name, so "catch (IOException)" fails. I'll skip the type with ReferencedType.Skip and, only when the next element is not ')', treat it as the variable name and spell-check it with the DotNetNaming processor.

The parenthesis handling probes for a cast with ReferencedType.Skip(throwError: false). For "(a + Foo(...))" the probe succeeds on "a", then IsLexicalElementExpected(')') sees '+' and throws. The fix is to make the test a cast only when the probe succeeds and the next element is ')'. The probe also needs a scope of its own so I can undo it: StartScope(ScopeTypes.ReferencedType) before it, CommitScope on the cast path before the existing CommitScopeAndMoveToNext, and RollbackScope before parsing the contents as an expression. Parse_StaticMethod calls ParseMethodCallArguments with no check, so "int.MaxValue" fails; I'll call it only when a '(' follows.

The preprocessor code has three faults. In SkipConditionalBranch, #endif falls through into the #else case, so after a nested #if/#endif brings the counter back to zero the depth test returns early and the rest of the excluded text gets processed. #endif should just decrement and break. The loop also moves first and tests second, which only works if the caller leaves the directive current. Process_ElseIf short-circuits on CurrentConditionHadPreviousInclusion, so sometimes the condition is consumed and sometimes not. I'd rather fix one contract: the caller consumes the directive line, and the skip starts on the current token. So the loop becomes do/while with a HasNode guard for end of stream, ElseIf always evaluates its condition first, and the path that calls SkipConditionalBranch after a directive now calls SkipToNextLine first. Putting ShouldIncludeSection first changes when the property throws: now that happens with a true condition and no open #if. I'll note that in the comment.

EvaluateWithOperatorSubstitution reduces &&, then ||, then ==, then !=. That is backwards from C#, so "A == B && C" goes wrong. I'll reduce == and != first, then &&, then ||, and fix the doc comment to match; the worked example still holds.

In the lexer, the hex escape loop shifts unicodeValue before peeking, so when a non-hex char ends the run the value has already been shifted once too many. I'll shift and add together, only after a digit is accepted. TryGetHexValueFromChararcter also needs 'a'–'f'. ShouldScanAsNumber only lets a leading letter continue an identifier, so in "_countr2" the digit starts a number. I'll use the letter-or-underscore test (IsUnderScoreOrLetter) on FirstCharAdded. The naming splitter needs a matching fix so an upper-case run stays together unless a lower-case letter follows, giving "MAX VALUE" for "MAX_VALUE" and "HTTP" for "HTTP2".

Tests should check the words kept after each construct: a parenthesised expression containing a call, catch with only a type, a two-key orderby, a "_countr2" field, and "int.MaxValue", each followed by a local or field that must still appear. The DotNetNaming case should cover "MAX_VALUE HTTP2". Cases for a nested #if inside a skipped branch, an #elif after an included branch, a mixed ==/&& condition and a lowercase hex escape are worth adding too.